Registering new equipment during a task inspection does not work reliably. When there is no current equipment, saving a new one crashes after the server call, because the code sets the returned id on a current equipment that does not exist. When uploading a task equipment response is refused by the server, the response is still marked uploaded and its local copy is discarded, so the data is lost. Also, the equipment list stored after loading a task has no id. New equipment should become the current and selected item with its server id. Refused responses should stay on the device so sync can retry them. Stored lists should carry the task's equipment list id.

In the create path, the code passes NewEquipment to EquipmentService.Current.CreateEquipment, clears NewEquipment, and then writes result.Data into CurrentEquipment.Id. The comment above the call says there may be no current equipment, since replaceId becomes 0 in that case. So CurrentEquipment can be null there, and the id assignment throws. Even when it is not null, the id lands on the equipment being replaced instead of on the new one. I'll keep a reference to NewEquipment in a local before clearing it, set the returned id on that object, and make it CurrentEquipment, so SelectedEquipment follows it. Simply guarding with a null check would skip the crash but would still leave the new equipment without its id and not selected.

For the response upload, the code awaits CreateTaskEquipmentResponse, ignores the result, and goes on to set IsUploaded, update the local copies and delete the local record. I'll capture the result. If Success is false, I'll call SaveTaskEquipmentResponse and return, so the response stays stored and the sync can upload it later. I still need to check that SaveTaskEquipmentResponse stores the response without setting IsUploaded and does not try to upload it again.

The two places that build Current.EquipmentLists create an EquipmentList with no Id. I'll set Id from CurrentTask.EquipmentListId. In the first place I'll use null-conditional access with a default of 0, because it is not clear that CurrentTask is always set there. The second place already relies on CurrentTask, so it uses the id directly.

Tests should cover three things. Creating equipment with no current equipment should not throw, and should leave CurrentEquipment and SelectedEquipment as the new object with the returned id. A failed upload should keep the response stored locally with IsUploaded still false. Both stored lists should carry the task's EquipmentListId.